The numeric-cell counting function's MakeCodedRID override still takes a ProxyBase for its evaluation-state argument. The rest of the formula evaluation code is moving that argument to TEvalState. This override needs to follow, so it keeps overriding the base signature and the project builds.

This override, MakeCodedRID, counts numeric cells over rows and columns on one or more sheets and caches the count per range key. It receives its evaluation-state argument, AutoDownload, as ProxyBase. Across the formula code, that slot is being retyped to TEvalState. I can see this in sibling MakeCodedRID overrides, in the AddSubscriber overrides, in the CV_CFL_CODE constructors, and in helpers such as WriteSingle, AddField and GetTypedValue. The base declaration probably changes the same way. If so, this method would stop matching and fail to compile as an override.

The fix is only the parameter type. The name, position and body stay as they are, so the bound normalisation and caching logic are untouched. I am not adding an overload or converting between the types. Keeping ProxyBase here would leave one outlier and force casts. I still need to check whether the body passes AutoDownload into helpers that now expect TEvalState. I also need to check whether it reads members that exist on TEvalState. Tests should confirm that counts and cache hits over multi-sheet ranges match the results from before the change.